Reading a theme setting that the project does not define yet should fall back to its default from the Theme section of settings.xml. Today it returns nothing or the wrong value. The result is that theme options like ThemeFormGroupMarginBottom cannot be read before being set.

When a property such as ThemeFormGroupMarginBottom is missing from the project, the fallback code picks a settingsCategory. The category is "Theme" if the name starts with "theme" (compared in lowercase) and "Project" otherwise. It passes that category to Settings.LoadSettingType. However, it always calls Settings.LoadSettingValue with "Project". A theme name therefore gets its type from the Theme section but looks for its value in the Project section. The value comes back empty and the default is lost. The fix is to pass settingsCategory to LoadSettingValue too, so that the type and the value come from the same section. This keeps the existing name-prefix rule and adds no new lookup path.

In StartTests, the test has to make sure the property is truly absent first. It removes any project property whose Id is ThemeFormGroupMarginBottom, and then asserts that GetV returns the string "15" from the Theme section. After that it checks that SetV of 20 still reads back as "20". The existing project-property and new-setting assertions stay as they are.